When a folder is selected while a previous folder is still loading, the running loader is frozen partway instead of being allowed to finish. The loader also updates the tree, status line and progress bar directly from its background thread. With cross-thread checking enabled this raises errors, and otherwise it can hang or corrupt the window. Separately, when a document lacks one of the text items, the previous message's value for that field carries over. Switching folders mid-load should work cleanly, the UI should stay responsive, and every record should show only its own values.

In FolderTree_AfterSelect the previous loader thread, CcoUhrEAX8, is handled by comparing the string form of its ThreadState with Running. If it matches, the code calls Suspend. The null check comes after the ThreadState access, so a missing thread only gets through because of the empty catch. The state test also misses any loader that is in WaitSleepJoin, for example one blocked inside an Invoke. When Suspend does fire, it freezes the thread at an arbitrary point, possibly mid-Push on _dbObj or holding a Notes handle. The new loader then starts while the old one sits there forever. That is the root of the breakage when folders are switched mid-load.

Instead of suspending, I want to let the old loader finish. A plain Join would deadlock, because the loader marshals work to the UI thread through FolderView.Invoke and the UI thread would be stuck in Join without pumping messages. So I loop on Join(10) and call Application.DoEvents between attempts. That way the window keeps servicing the loader's Invoke calls until the thread exits. Putting the null test first in the condition removes the dependence on the catch for a thread that was never created. I'm keeping the catch for other cases; I expect an unstarted thread to throw from Join and land there. I considered Abort, but it has the same problem as Suspend of stopping the work at an arbitrary point. Pumping messages inside the handler means another selection event could fire during the wait. That reentrancy needs a look.

The second cause is cross-thread access. The loader body sets FolderView.Enabled, StatusMessage.Text, ProgressBar.Maximum and ProgressBar.Value directly, even though it runs on CcoUhrEAX8. Only EnableTreeAfterLoad already goes through FolderView.Invoke. I'll wrap each of those assignments in a MethodInvoker passed to FolderView.Invoke. Status text will go through updateStatus, which I expect to marshal the same way; that's worth confirming. The loop index i is captured by the delegates. Because Invoke is synchronous, the value read is the current one, so sharing the loop variable is harmless here. The sibling loaders in other files set the progress bar the same unguarded way and need the same treatment. Their comment that says the bar is set without Invoke should be corrected too.

Third, in LoadEntriesFromItems only attachmentNames is reset per entry. firstText through sixthText and thirdTextCopy keep whatever the last document that had those items left in them. So a message without, say, a sensitivity item inherits its predecessor's value. I'll reset all of them to "" at the top of each iteration and update the comment, which currently describes the carry-over as intended. The second loop further down fills _upBean from the same fields. Whether it needs the same reset deserves a check.

The progress bar bounds stay as they are. Maximum is only raised when the collection has more than 100 entries. Value = i must stay within that, and that behaviour doesn't change by moving the assignment into Invoke.

A test should turn on Control.CheckForIllegalCrossThreadCalls, start LoadSelectedFolder on a thread stored in CcoUhrEAX8, and then select another node. It should assert that the loader is no longer alive once selection returns and that no error dialog appeared. It should also check that _dbObj holds the expected record count and that FolderView ends up enabled again. A separate check should show that a document missing a text item yields "" for that field rather than the previous record's value.